A level made in the Level Designer does not keep its terrain shape. The height curve is saved into the map settings as terrainCurve, but the game's JSON writer does not keep the type it is stored as, so on reload the level has lost its hills. Saving and reopening a designed level should give back the same terrain curve, point for point.

Right now terrainCurve is a Keyframe array. SaveCurve copies lengthAddCurve.keys into it, and LoadCurve builds a new AnimationCurve from it whenever the array is non-null and non-empty. The trouble is the storage type. Keyframe is probably not something the game's JSON writer round-trips, so the curve points never survive a save. I'll store each key as a Vector2 instead, with time in x and value in y, because that is a type the writer keeps. I'd rather do that than write a custom converter for Keyframe.

The cost is that per-key tangents are not stored. On load I rebuild each Keyframe with curvesTangent as both its in and out tangent, so the shape comes back smooth and consistent instead of exactly as it was. The null and empty guard in LoadCurve stays as it is. Array.ConvertAll needs the System namespace, so I have to check the using directives. Map files saved in the old Keyframe form probably won't load as Vector2, so that needs a look. A test should raise the curve with the terrain tool, save the level, reload it, and check that the time and value of every key still match.